The XML doc comments in MiniJSONSerializer are sloppy. SerializeObject documents its parameter as a bare line that doc tools ignore. ProcessFieldName's example output doesn't match what the method produces, and its returns text has a typo. The documentation should describe the actual behavior.

SerializeObject's doc block has a stray "Input object" line with no param tag. The compiler and doc generators don't attach it to obj, so the parameter goes undocumented and may draw a missing-param warning. I'll wrap it in a param element named obj, matching how ProcessFieldName already documents name.

ProcessFieldName's summary promises "MyField" becomes "my_field". The conversion probably puts an underscore before every uppercase letter, including the first, so the real result is "_my_field". I'll reread the method body before committing to that example. I'm changing the comment rather than the method because serialized output keys depend on it, and altering the naming would change JSON that callers may already consume. While I'm there I'll fix "chamged" to "changed". No logic changes, so no behavior changes. A test asserting ProcessFieldName("MyField") returns "_my_field" would keep the comment and the code in agreement.